The model unit tests for forms, workflows and jobs have accumulated broad scenario tests. They check template setup, JSON field names and status texts, and tenant copies all at once. That makes the model suite slow to read and fragile, because an incidental change to serialization or copying breaks several unrelated tests. The model tests should be trimmed back to focused behaviour, such as required-field and pass/fail checks. End-to-end behaviour should be exercised at the domain level instead, starting with the hose STS timer flow: connect a hose to a well's string, start it and stop it.

In the form test class, the helper NewVisualForm builds a form from the first workflow template node, and three tests use it. The first checks a fresh form in one go: the InProgress status, template and type ids, IsPassFail, the asset number, the field names Body, Seat and Inspector with null values, and IsAllRequiredFieldsFilled being false. It also parses the serialized JSON to check "In Progress", the nested asset number and the first field name. The second test fills the required fields and checks IsAllRequiredFieldsFilled and IsAllPassFailFieldsPassed. The third copies a form into tenant::2 and asserts a null Id, the new TenantId, the Order and CustPO, and the Body answer "Pass".

I keep the focused required-field and pass/fail test and drop the other two. They bundle construction, serialization and copying into single tests, and the JSON assertions tie the model suite to wire-format details. The workflow and job test classes get the same trim. The added domain-level hose string test covers a real flow from start to finish: the asset moves location, its Active and Staged statuses change, and the Connection, Start and Stop action forms are recorded. Rewriting the scenario tests in place would have kept the coupling, so I am not doing that.

Once the JSON test is gone, nothing in this file uses Newtonsoft.Json or Newtonsoft.Json.Linq, so both usings go. System.Linq and PribeVio.Ignite stay, because the remaining test still uses Attachment and other members. NewVisualForm stays because the surviving test calls it. I still need to confirm that no other test in the project relies on those removed cases, and that the project builds cleanly. Serialization coverage for form status texts should probably live somewhere explicit rather than vanish quietly, and that needs a look. The surviving test should still pin down that filling every required field, including the Inspector signature, makes both checks true.